The MessageAuthBrowser 4.10 library no longer compiles. Several of its using directives point at `DevReqExt...NS` namespaces for close-screen, authentication-status, logout-notification and SMBFB-info messages. Those are device-originated reports, and their namespaces now follow the `DevRpt` naming. In addition, `AuthenticationDeviceList` and `JobLogInformation` resolve ambiguously. A few other files in the library have similar unresolved or ambiguous references. The library needs to build cleanly again, with each of these names resolving to the intended type, so that applications built on the SDK can compile against it.

This file opens with a long block of using directives for every message namespace the class handles. Four of them are wrong. They import `DevReqExtNotifyCloseScreenNS`, `DevReqExtAuthenticationStatusNS`, `DevReqExtLogoutNotificationNS` and `DevReqExtNotifySMBFBInfoNS`. These messages are reports the device sends, not request/response pairs. Their namespaces now carry the `DevRpt` prefix, so the old `DevReq` names no longer resolve and the file fails to build. The fix is to point each directive at its `DevRptExt...NS` equivalent. The neighbouring request/response pairs, such as `DevReqExtGetAccountMapNS`, `DevResExtGetAccountMapNS` and the notify-counter pair, keep their current names.

The second problem is ambiguity. `AuthenticationDeviceList` and `JobLogInformation` live in `DeviceInfoNS`. Given the many namespaces imported here, probably at least one other namespace also declares a type with one of those names, and the compiler refuses to pick. I see three options. I could qualify every use in the class body, drop the conflicting using, or add a using alias that binds each short name to the `DeviceInfoNS` type. Full qualification would touch many lines and make the code noisy. Dropping a namespace risks losing other types this class needs from it. An alias settles the name once at the top of the file and leaves the body untouched. I'll use aliases, and I need to confirm which namespace the competing declarations come from so I don't hide a type the class really wants.

The same kind of breakage shows up elsewhere, and I want the library to build as a whole. In the `DevResExtAuthenticateNS` file, the usings for `SimpleRegistUsageInfoNS` and `RegisterdPanelSettingInfoNS` go away. In the receive-side code, `MessageInfo` is imported with `using static`, which treats it as a type rather than a namespace. Because the receive setting's `SslProtocolType` is a different enum type, it needs an explicit cast to the `ReceiveMessageLibrary` enum. One more file imports `DRADEVIO.OpenAPISDK.Common.Logging`, which has to go, and it needs an alias that pins `ImplementVersion` to the `BaseLayer.DataModels` type.

The cast is an edge case. It assumes both `SslProtocolType` enums share underlying values for the same protocols. I still need to check their members line up, because otherwise a value could map to the wrong protocol without any error. Any other reference to the old `DevReqExt` report namespaces across the project also still needs a look.

For verification, the library must compile with no ambiguity errors. A test should confirm that `AuthenticationDeviceList` and `JobLogInformation` in this class are the `DeviceInfoNS` types. It should also check that each `SslProtocolType` value copied into the receive setting maps to the same protocol, and that the close-screen, authentication-status, logout and SMBFB-info reports still deserialize and dispatch as before.